In the interactive command driver, object names that contain spaces, such as "Slot (3)", cannot be used with the "tap" and "drag" commands. The input is split on spaces, so the name breaks into pieces and only the first piece gets looked up. I want both commands to accept names with spaces, so scenes can be driven by their real object names. "tap" must still accept an optional trailing number that picks the Nth match.

Today "tap" takes args[1] as the name and, if present, parses args[2] as the match index. "drag" takes args[1] as the source and args[2] as the target. A name like "Slot (3)/GuidItem(Clone)" is split into "Slot" and "(3)/GuidItem(Clone)". The lookup either fails or, for tap, int.Parse throws on the second fragment. The test helpers now use "Slot (n)" paths, so the driver needs to handle them too. For tap, I treat the last argument as an index only when there are more than two arguments and it parses as an int. Everything between the command and that index is joined with single spaces to form the name. One catch: a name that really ends in a bare number token would be read as an index.

Drag is harder, because two free-form names sit next to each other with nothing between them. I won't add a separator syntax. Instead I try each split point k from 2 upward and keep the first one where both halves resolve through FindActive. FirstOrDefault returns 0 when no split works, and 0 can never be a real split, so I use it to report failure. The message echoes the whole line, since no single name can be blamed. A test should cover tapping "Slot (3)", tapping it with a trailing index, and dragging between two spaced names.